Inventor is being dropped as a CAD output target, but the output hub still treats Inventor outputs as CAD outputs: it routes them to the CAD driver and picks an Inventor results log for them. Once Inventor support is gone, only SolidWorks and AutoCAD outputs should be generated and logged. The file's header comment should describe that too.

Right now the hub loops over the enabled outputs. It sends OutputSW, OutputInventor and OutputAutoCad to a CADDriver, calls Generate, and then shows the log. A nested conditional picks SWResultsLog, InventorResultsLog or ACADResultsLog. CADDriver is losing its BuildInventor path, so its dispatch becomes SolidWorks or else a cast to OutputAutoCad. If the hub kept routing an OutputInventor there, that cast would fail and only show up as a logged error. So I narrow the hub's condition to OutputSW or OutputAutoCad. The log choice collapses to SolidWorks versus AutoCAD, and I update the header comment to match.

I could keep an Inventor branch that logs "unsupported" instead. But if OutputInventor and InventorResultsLog are removed elsewhere, that branch would no longer compile. Whether they go still needs a look. I also need to search the solution for any remaining references to OutputInventor, InventorUtilities or the Inventor resource. A test should check that a SolidWorks output gets the SW log and an AutoCAD output gets the ACAD log.